In the path-to-legs loop, the locals for the current arc's line, the following arc's line, and the branch lookup result are named tmp, tmp2 and id1. The leg-splitting condition, with its WALK_CONNECT and branched-line rules, is hard to read and review with those names. Rename them to say what they hold, and keep route splitting exactly as it is.

The loop walks Path backwards from p1 down to 0. For each step it reads the LineID of the current arc and of the arc at p1 + 1, which is the one already handled. A new leg starts only when the two IDs differ and either the lines have different NameHash values or the earlier line's Name is not "WALK_CONNECT". Inside that branch, BranchedLines.TryGetValue checks whether the current line is a branch of the earlier one, and if so the ride stays in the same leg. Because the locals are called tmp, tmp2 and id1, you have to trace the indices to see which is which. The branch check is the easiest to misread.

I'll rename them lineID, previousLineID and branchOf. "Previous" matches the order of the backward walk. This is a rename only. The condition, the FindLineById calls and the Connectings assignments stay as they are, so I'm not collapsing the repeated lookups now. The other files get the same kind of rename from placeholder names. A test should check that a route which transfers onto a branch line still gives the same legs as before.